The integer shuffle helper is hard to read. Its loop variable is called `i`, and its output index has the awkward name `i2`. Both look like leftovers. The names should say what each variable holds so the method is easier to maintain. The shuffle's behaviour must stay exactly as it is.

The shuffle method works by pairing each element of `arr` with a `_random.Next()` value. It then orders those pairs by the random key and copies the values into `finalArray`, using a running counter as the write position. The element variable in the first loop is named `i`, which suggests an index even though it holds a value. That naming forced the counter to become `i2`. I'll rename the element to `key` and the counter to `j`. The counter is only a write position that runs from zero to the length of the array. Renaming is the smallest fix. A bigger rewrite of the shuffle, such as a Fisher–Yates pass, would change how the random stream is used, and that is not wanted here.

Nothing about behaviour changes. The array length, the ordering and the returned array all stay the same. Over in the caller, I'm also giving its local arrays suit-index names so the two read consistently. A test only needs to confirm that the output is a permutation of the input with the same length.